The in-game guild tests only exercise the mission board and contracts. Nothing checks the guild's other pieces. The mailbox should open for a member and show the welcome letter. The board's other tabs (news, ranking, expeditions, postings, bounties) should render. The market stand should refuse non-members and trade with members. The armory's alternate interaction should heal the player for a fee. Guards should talk, and nomad bandits should spawn without errors. We want tests for each of these. Cleanup between tests also has to remove every guild object a test spawns, not just the mission board, so leftover objects don't leak into later tests.

Today the per-test cleanup presses Escape and strips any custom data key containing "Guild". It destroys ZNetView objects whose name starts with "MT_Guild_Mission_Board", then empties the inventory. That prefix match is enough while the only thing spawned is the board. Once I spawn a mailbox, a market stand, an armory, a guard and a bandit, those objects would survive into the next test. There they could answer an "interact" by name or sit in Character.GetAllCharacters. So I widen the filter to a small array of name prefixes and keep the same destroy loop. I check it with Spawned.Any(g.name.StartsWith). "MT_Guild_" covers both the board and the guard. "MT_Barbaro" covers MT_BarbaroNomada and its clone suffix. The other three are the exact building prefixes. A list of prefixes is simpler than tagging the spawned objects or tracking them in a field. It also still catches objects left over from a test that failed partway.

Three of the four new tests do the same thing: enable devcommands, spawn a prefab, turn devcommands back off, wait, run an action, wait, and read the screen. I pull that into a Spawn(prefab, then) helper on top of _f.Run. That way each test reads as what it checks, not as plumbing. The second toggle of "devcommands" is probably meant to flip cheats back off, so a test doesn't pass only because admin mode is on. That matters for the market stand check, where a non-member must be turned away.

For the tests themselves I assert on localization keys, not translated text, which matches the existing assertions. Enrol() comes first wherever membership matters. The stand test checks both sides. It first interacts before enrolling and expects no "market_title", then enrols and expects it. The armory heal is checked by state, not text: set health to 10, alt-interact, then expect full health and the coin count at 55. Assert.Equal(55, Coins) depends on whatever coins Enrol leaves the player with minus the heal fee, so I need to confirm those numbers before relying on it. The news tab may legitimately have no news. So I only require that "guild_news_" shows up more than once on screen: the title plus either an item or the empty message. For the bandit I scan the screen output for "Exception" and confirm a character whose name starts with MT_BarbaroNomada exists.

Elsewhere, another test class resets the player and then touches the bank counter. That counter is now gated on guild membership. So its setup has to write the PRIRONOR.Guild.v2 membership and adventurer-name keys into m_customData, or those tests would start failing for an unrelated reason. That class takes a copy of m_customData into _data before writing the keys, which is probably what it uses to restore state afterwards.

Edge cases: the guard prefab name also starts with "MT_Guild_", so a leftover guard would be swept up too. The "interact MT_Guild_Guard" target is a prefix and would match any guard. Cleanup runs before each test, so order doesn't matter.